In `alteraTrilhoMembro`, the request object for updating a member's trail step is named `get`. That reads like an HTTP verb or a getter, not a payload, and it misleads anyone reading the call to `RequisitionManager`. Rename it to say what it holds, with behaviour unchanged.

Right now `alteraTrilhoMembro` builds a `reqUpdateTrilhoMembro` carrying `baseUsed`, the step's `_id`, the member's `_id` and the token. It stores this in a local named `get` and hands it to a `RequisitionManager` aimed at the `/trilho/updateTrilhoMembro` endpoint. The name is the only problem. An update request called `get` suggests a GET or a read, so the code is harder to follow. The same tidy-up is going on in the charting code, where names like `cel`, `disc` and pointless date copies are being replaced with clearer ones.

I'll rename the local to `req` and change its one use in the `RequisitionManager` constructor. I could also rename the type or the fields, but those probably tie into the server contract, so I'll leave them alone. Nothing else in the method should depend on the old name, though I'll check the rest of the method body to be sure. A test can only confirm that the same request goes to the same URL. Building the project is the real check.